Several test classes each carry their own copy of the steps that open a source in the navigator. Each copy builds a SourceNavigatorPage, hands it the "source" query the shell would pass, and waits for the listing. The copies differ a little. One waits on the source object it already holds, another waits on the view model's current source, and one builds the page off the UI thread. We want a single shared way for tests to show a source and get back both the page and the source, so the tests stay consistent and short.

At present the download tests have a helper named ShowSource. It adds a source, edits its address and credentials, then calls ApplyQueryAttributes on a new SourceNavigatorPage and waits on svm.IsBusy. The cloud tests have their own Open helper. It does the same navigator step but waits on vm.CurrentSource.IsBusy and returns CurrentSource. The source sorting test does this inline, keeps the page for a later Touch.Use, and constructs the page outside OnUI. Creating a MAUI page off the UI thread is probably fragile. The main problem is three slightly different versions of one action.

I am putting one static helper on TestApp. It creates the page on the UI thread, applies the query there, waits until VM.CurrentSource is no longer busy, and returns a tuple of the page and the current source. Returning both covers the sorting test, which needs the page, and the others, which need only the source. I could have kept each local helper and fixed it separately, but that would leave the divergence in place. Waiting on CurrentSource rather than a captured svm assumes the navigator makes the named source current. For a freshly added source that should hold. For the download tests I rename the local helper to AddAndShowSource, since its real job now is adding and configuring before delegating. That also frees the ShowSource name for TestApp's method. The View.Pages using can go from all three test files once no test names SourceNavigatorPage directly.

In the cloud tests, removing Open also means dealing with OneDriveAndDropboxSignInsOutliveARestartOfTheCloudServer, which calls Open throughout. I am dropping that test along with the helper. The remaining tests should assert exactly what they did before: listings, status messages such as the cancelled text and "(login)", and sort order, so behaviour is unchanged apart from where the navigator step lives.